The GUI fails to build or run on Mono. Mono's Windows Forms lacks Control.LogicalToDeviceUnits and DeviceDpi, and forms and controls across Welvoro.Comm.Gui and CoolSim use them for DPI-scaled sizes. Keep the existing 96-DPI-based scaling everywhere while running on Mono.

This form sizes its tab strip with eight logical pixels of slack. It also sizes the tallest page with a twelve-pixel margin over the measured content. Both values go through Control.LogicalToDeviceUnits, which Mono's Windows Forms does not provide. The same call appears in several other views, the tick-box drawing and a utility control, so one shared replacement is better than a per-form workaround. I'll add a small static helper that reads the screen DPI once through Graphics.FromHwnd(IntPtr.Zero). It falls back to 96 if that throws and rounds logical * dpi / 96.

The helper takes the control to keep the same call shape, but it ignores it. It uses a process-wide DPI, so per-monitor DPI differences are lost. That seems acceptable for Mono, but it is a behaviour change on Windows and worth checking. In this file only the two call sites change. Elsewhere, a user32 SendMessage for the cue banner also has to tolerate missing entry points. A test should check that the helper returns 8 for 8 at 96 DPI and 12 for 8 at 144 DPI.